LibraryFolder's Location property throws an InvalidOperationException, so code that reads a media item's location cannot use a library folder. Folder lists need to report the folder's own location. The media item interfaces now expect Location to be an ILocation rather than an IFilePath, and they also need a way to tell when a library folder's path no longer exists.

Right now LibraryFolder.Location returns IFilePath and always throws an InvalidOperationException, because a folder has no file path. IMediaItem.Location is being retyped to ILocation, from the StreamBuilders namespace, so this property has to follow that type anyway. Rather than keep throwing, I want it to return a FolderLocation wrapping this folder. Folder lists are meant to hand out their folder's location, which is probably where FsdsList gets it from, so callers stop needing a try/catch or a special case for folders. Code that checks file size through a location should get false and a size of 0 when the location is not a file path, and a folder location ought to fall into that case.

I'm also adding IsMissing under the ILibraryFolderBase members, defined as !Exists, so a missing folder can be detected without reading Exists directly. Some other spots still need a look. Other implementers, such as the music playlist, keep throwing but get the new return type, and any caller that catches the old exception should be checked. A test should confirm that Location no longer throws and refers to this folder, and that IsMissing tracks whether the path exists.